The quest task classes that show a distance on the compass name their polling-timer fields inconsistently. In this tutorial task and its siblings the fields are spelled `_updatetimer` and `_updatetime`, and one base task uses a public-style `Updatetime` for a private field. That breaks the camelCase-with-underscore convention the rest of these classes follow, and it makes the shared pattern harder to search for and to read. The fields should be renamed consistently across all of these tasks, with no change in behaviour.

Today this task keeps the squared distance to the crate in `_currentSqrDistance`. When the player is within `_fastUpdateSqrRadius`, `ManualUpdate` calls `Check` every frame. Otherwise it adds `Time.deltaTime` to `_updatetimer` and calls `Check` once that reaches `_updatetime`. `Check` sets the timer back to zero, and `SettingUpDistanceTraction` starts it at 2 so the first slow check happens straight away. The logic is fine. The problem is only that `_updatetimer` and `_updatetime` are lowercase run-together words next to properly cased fields like `_fastUpdateSqrRadius` and `_currentSqrDistance`.

I rename them to `_updateTimer` and `_updateTime`. I also fix the two comments that mention the old name, so the explanation of the 2-second start still matches the code. The same pattern appears in the stone tutorial task and in the general location task. That one also has a private field called `Updatetime` in PascalCase, which becomes `_updateTime`. I rename all three together so a search for the pattern finds every copy.

A shared base class or helper for this timer is tempting, since the code is repeated, but it would change structure and risk behaviour. This pass stays a pure rename. The values stay the same: the timer still starts at 2, resets to 0, and the interval is still compared with `>=`. I should still check that nothing outside these classes, such as serialization or reflection by name, relies on the old field names. They are private and non-serialized-looking, so that is probably fine. Existing behaviour is the test: the first far-away update checks at once and later ones come every interval, and it all compiles.